Callers and other code use alternative names for several DAL enum values, such as Warning, ErrorMessage, None, All or CountValues. Today these names do not compile against the message-type, cascade and aggregate enums. The alternative names should be accepted and mean the same as the existing values, so that code written with either vocabulary builds and behaves the same.

Today the message-type enum has only Info, Alert, Error and Question. CascadeType runs from Nothing up to AllLevel, and AggregateFunctionType has Max, Min, Count and Sum. Code that uses synonyms fails to compile. I want to add the synonyms as extra enum members set equal to the existing values, not rename anything, so current callers and stored integers stay valid. ErrorMessage and BlockingMessage map to Error, and WarningMessage and Warning map to Alert. None, OnlyMe, Disabled, DoNotLoad and the like map to Nothing. Auto, UseGlobalSetting and AllObjectWithNoRecursion map to OneLevel. All, Native and SaveBuffer map to AllLevel. CountValues maps to Count. The same is being done for the logger and filter enums.

Because the members are aliases, they carry no new values. Two catches follow. A switch statement cannot list an alias next to its target as separate cases, because the labels would be duplicates. Enum.ToString and Enum.GetName may return either name for a shared value, so any code that parses or prints these names still needs a look. A test should check that each alias equals its target.